In the ApplicationManager, opening a role's permissions fails when the grids of accessible databases and accessible UI globals/tables are bound. The same table style ends up registered on each grid more than once, which the grid's style collection refuses, so editing a role's permissions stops with an error. Each grid should be bound with a single style that shows only its defined columns, such as "Access Permissions", so administrators can view and edit role permissions.

Each of the two binding routines builds a DataGridTableStyle with mapping name "AccessControlDBEntities" or "AccessControlUIEntities". It adds that style to the grid's TableStyles, then passes it to clsGridUtilities.SetGridTableStyle, and finally adds it again after defining its columns. A GridTableStylesCollection does not accept two styles with the same mapping name, so a second add probably throws. That alone would break binding the permissions panes.

Right after SetGridTableStyle, the UI routine looks up gridAccessibleUIs.TableStyles[ctsTableStyle.MappingName] and clears its column styles, so the style must already be in the collection by then. SetGridTableStyle therefore probably registers the style itself; I still need to check it to be sure. If it does, I should keep that single registration and drop both direct adds, rather than drop the utility call and keep one add. The utility may apply shared grid settings, and the following lookup and clear depend on its result. Column styles added to ctsTableStyle after registration still show, because the grid holds the same object, so the late add has no purpose.

A test should create the roles dialog as its menu does, select a role so both grids bind, and assert that nothing throws. It should then check that each grid holds exactly one table style under its mapping name, with only the columns defined here, including "Access Permissions" at width 130. Binding twice in a row should also work, since the UI routine clears TableStyles first.